Two things go wrong with prescribe latest-article records. When a tag or article text contains an apostrophe, ampersand or angle bracket, the XML export breaks: those values go into single-quoted attributes without escaping, so parsers reject the result. Looking up an existing record by tag and article text also fails, probably because of how the article column is typed. Both values should round-trip through the XML unchanged, and the lookup should find the matching current row.

In ToXML, most attributes on PBPrescribeLatestArticle are built by string concatenation inside single quotes. LaTag and LaLatestArticle are written raw. Any apostrophe closes the attribute early, and any & or < makes the document not well-formed. Related classes already pass text through System.Security.SecurityElement.Escape. That method also escapes apostrophes, so the value stays inside its quotes. I'll use the same call for both fields and keep the existing null checks, so null values are still omitted. The XCurrent and XStatus values are already quoted numbers, so nothing changes there.

FindByName compares [LatestArticle] to an N'...' literal with plain equality. Similar lookups compare their long description columns through CAST(... AS NVARCHAR(MAX)). That suggests this column is probably a legacy ntext/text type, which SQL Server refuses to compare with =. Casting inside the query fixes the comparison without a schema migration, and it still works if the column turns out to be nvarchar. Changing the column type would touch more than this lookup. LIKE would treat wildcard characters in article text as patterns. [Tag] is probably a short string column, so I leave it as it is. It still gets its apostrophes doubled, and null is still matched as an empty string. How Helper.MakeGoodSqlValue handles a null sArticle still needs a look. A null article probably won't match a NULL column, because equality never matches NULL.

Tests should check that ToXML output with a tag such as O'Brien & <x> parses, and that the values come back intact. They should also check that FindByName returns the IDX of a current row whose article text is long or contains apostrophes.